Every label template for EPL and PPLA printers escapes product descriptions for quoted command fields with its own copy of the same rule, and the copies already handle a missing description differently. I want one shared rule for all templates. That way a later fix reaches every printer format, and no template can drift and print a broken field when a description contains a quote or a backslash.

In this PPLA template, each of the three description fields (descricao, descricao2, descricao3) is escaped inline before concatenation. Backslashes are doubled first, then double quotes get a backslash. That order matters: reversed, the backslash added before a quote would be doubled again. The same chain is repeated across the EPL templates. One call site uses a null-conditional, one coalesces to an empty string, and others call Replace directly. I'll move the rule into one static helper in the Etiqueta Util class, returning texto?.Replace(...) so null passes through, and call it everywhere.

The edge case is null. Where a template coalesced to empty, the interpolated output is still empty. Here, a null description would probably have thrown before; with the helper, concatenation turns it into an empty field. I should still check where the descriptions are built. A test should pin down the escaping of a string with both characters, the null case, and that each template's command text is unchanged for ordinary input.